The breaker plan dialog fails when its saved plan index is one past the last plan, for example after a plan has been removed. It should open normally with the last plan marked and selected in the scheme drop-down, instead of erroring.

The method fills comboBox_Case from lst_Type. When m_bFlag is set, it marks entries while looping over count and then assigns comboBox_Case.SelectedIndex = nIndex. Only after that block does it pull an nIndex equal to count back by one before indexing lst_Type[nIndex]. So the adjustment comes too late for the combo box. With nIndex == count, the marking loop probably matches nothing. Setting SelectedIndex to an index the combo box does not have should then throw before the adjustment runs. The later lst_Type access already gets the corrected value, so the problem is only the order.

The simplest fix is to move that adjustment up so it runs right after count is computed and before the m_bFlag block. Then the marking, the selection and the lst_Type lookup all use the same index. I would rather not add a second, separate adjustment inside the m_bFlag block, because that would leave two places to keep in sync. I also update the comment so it says the adjustment happens before marking and selection. A test should build CircuitBreakerForm with an index equal to the number of plans from XmlDataHelper.GetBreakerTypeSetInfo(). It should then assert that comboBox_Case.SelectedIndex is the count minus one.